When the level VFS config nests the level_textures group inside an outer group, every bank that follows it is still treated as a texture bank. This lasts until the outer group closes. So model and streaming banks in sibling groups get misclassified. Texture-bank status should end as soon as the level_textures group itself closes, even when it sits inside another group.

Right now Parse keeps an inTextureGroup flag. It is set when a Group with ID level_textures opens. It is cleared only when a closing Group tag brings groupDepth to 0 or below. That works when level_textures is a top-level group. It breaks when level_textures sits inside something like a "level" group. Closing level_textures only brings the depth back to 1, so the flag survives. The following level_models group's banks then count as texture banks. The test case that needs to hold is a "level" group containing a level_textures group with a_textures.bnk, followed by a level_models group with a_models.bnk and a_streaming.bnk. TextureBodyBanks should be only a_textures.bnk, ModelBanks should be a_models.bnk, and StreamingBanks should be a_streaming.bnk.

My plan is to record the depth at which level_textures opened and clear the flag once groupDepth falls below it. I take the depth after the opening tag's increment is applied, though I still need to confirm the order in the opening branch. I only record it when the flag is not already set. That way, a nested group also named level_textures does not move the boundary inward, and groups nested inside the texture group still count as texture banks, as the comment promises. With a top-level texture group the recorded depth is 1, so the check matches today's "<= 0" behaviour. Unmatched closers that drive the depth negative still clear the flag.